When monthly deductions are recalculated for a month that already has PayCharge rows, the stored total deduction (WTotal) comes out as a whole number. For example, a total of 854.8 gets rounded instead of kept. The update should store the same exact decimal total as the first calculation, so that re-running the monthly deduction step does not shift totals.

When a PayCharge row for the month already exists, MakeSalary builds an UPDATE statement field by field. Every deduction column passes through FindSpaceTo0扣款 unchanged, but WTotal is wrapped in CInt before GetSpecialWTotal's special deduction is added. CInt rounds to an integer. Any fractional part of the total is lost, such as a 3% tax of 4.8, and the update writes a different WTotal than the fresh calculation. The other columns in the same statement keep their decimals, so only WTotal disagrees.

The fix is to drop the CInt and let FindSpaceTo0扣款's value be added to GetSpecialWTotal's result directly. That makes WTotal behave like its sibling columns. If FindSpaceTo0扣款 returns a string, the + probably still converts numerically under loose typing rather than concatenating text. I need to confirm that before relying on it. Because + binds tighter than &, the sum is formed before it is joined into the SQL. I also want to check how a Double is rendered into the SQL text under the current culture's decimal separator. A test should run the deduction step twice for the same month, adding a deduction in between. It should assert that the row count stays the same and that WTotal keeps its fractional value after the update.